The rack equipment model class has no way to move equipment into a room outside any rack, such as a store room. It also cannot record the catalog properties chosen for newly added equipment, or return its connector routes in an order the caller picks. The main application's forms need all three.

Today the equipment class can execute a pending add, delete or move, but I find no operation that puts equipment straight into a room with no rack. There is also no way to store catalog properties picked when equipment is added, or to list its connector routes. The forms being built, such as the rack view and the placement and route screens, probably need these. I want thin wrappers over DataSource so the forms keep calling the model, not the adapter.

The room move accepts only equipment whose stage is Existing or New and a room that is not null. In every other case it returns false and does not touch DataSource. It passes the room to DataSource.MoveRackEquipment, though whether that overload exists still needs a look. For routes, a null result from DataSource becomes an empty list. I sort only when a comparer is given, and I return the list read-only. Tests should cover the false return for a null room and for other stages, the sorting with and without a comparer, and the null-to-empty case.